The Torrinix tickets controller does not build against our weighing data model. GetTickets and PostOrders expect a different model (dispatch, commodities, locations, an order environment). The project needs to compile so the Torrinix partner API, including its ticket deletion route, can be exercised by integration tests.

Right now TorrinixTicketsController holds GetTickets, PostOrders and PutTicket in one block. GetTickets and PostOrders read types and members our model doesn't have, such as Dispatch, Commodities, Locations and Orders.Environment, so the whole class fails to compile. Rewriting those actions against our schema is a bigger job. PutTicket is already covered more fully by the Update action elsewhere, so I'd rather not duplicate it. I'll fence that block with a TORRINIX_FOREIGN_MODEL conditional so it stays readable but out of the build. DeleteAll stays outside the fence and keeps compiling. I'll also mark the class partial so other actions can be added in a separate file. The README should say why the block is excluded.

Excluding GetTickets also drops its route name "GetTickets". Anything that links to it by name, such as CreatedAtRoute, still needs checking. The new Torrinix tests should show that the remaining ticket routes respond, for example DeleteAll on a yard. They should not assume the fenced endpoints exist.